Setting SuppressTransaction on an event order-line update process after it has been built does nothing. The event stays registered as a child and still saves, inside the same transaction, whenever the line item saves. Callers expect the flag to keep the event out of the line's save.

Today SuppressTransaction is a plain auto-property. It is only read in SetupBusinessObjects, which runs from the constructor. At that point it is always false, so the event controller is always registered as a child of the item controller. The existing comment even admits that setting it later has no effect. An object initializer like { SuppressTransaction = true } runs after the constructor, so the flag is ignored.

I could move registration out of the constructor. That would change the construction order these processes probably rely on. Instead I'll keep registration as it is and have the setter switch _eventController.AutoSaveOnParentSaved to the opposite of the value, so the event stops saving with its parent. The same fix goes into the beverage, food, equipment and miscellaneous processes, and I'll update the comments in each to match. A test should build each process with SuppressTransaction = true and assert that every event's AutoSaveOnParentSaved is false.